In the Dreepy Darts scene's host-drawing code, some local variables have misleading names. The host's post-launch pixel offset is called `hiss`, and the shadow's ground position is called `soot`. Neither name says what the value does, so readers have to work out the recoil and shadow logic from the arithmetic. Rename them to describe their roles, with no change to rendering.

In this part of `DreepyDartsScene`, the host sprite's position `at` is worked out from `feet`. A float named `hiss` is subtracted from its X. The loop over `_darts` sets it to 2 or 1 for a non-ghost dart during its first .12 seconds after launch (2 before .06, 1 after). The comment already calls this a recoil, so the name `hiss` fights the comment. `soot` is just the point on the ground under the feet where `pen.Oval` draws the shaded ellipse, so it is the shadow's anchor, not anything to do with soot.

I will rename `hiss` to `recoil` and `soot` to `shadowAt`, and keep every expression and call the same. I am leaving `mat` and `shade` alone, since they are still readable next to the oval call. I will not extract a helper, because that goes beyond a naming fix. The other cutaway scenes are getting the same kind of renames (`til` to `hover`, `globule` to `glowAt`, `grave` to `hole`), so this fits that sweep. Nothing outside the method refers to these locals. The risk is only a missed use site, which the compiler catches. A check should confirm that the frames render pixel-identically before and after, especially frames within .12 seconds of a launch.